The effects runner script is full of noise around object creation. Every time it spawns the mountain, desert, Mars, forest or winter prefabs for its three spawn points, it wraps the Instantiate call in an explicit GameObject cast that adds nothing. The IDE and analyzers flag each one as a redundant cast, and that buries the warnings that matter. I want these spawn routines to read cleanly and raise no redundant-cast warnings, with the same behaviour as now. The same clean-up should reach the other scripts that spawn objects the same way, so the codebase stays consistent.

Each location setup in EffectsRunnerScript works the same way. It sizes ListGOForSp1, ListGOForSp2 and ListGOForSp3 to the length of the location's prefab array. It then loops over that array and makes three copies of each prefab at Vector3.zero with Quaternion.identity. After that it deactivates the copies, and in most of the routines the m_SP1, m_SP2 and m_SP3 game objects too. Every Instantiate call is prefixed with (GameObject). The code repeats this five times, for MountainPrefab, DesertPrefab, MarsPrefab, ForestPrefab and WinterPrefab, so the same three-line pattern shows up five times.

The casts are there because of the old non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that infers T from the argument and returns that type. The results go straight into GameObject arrays, so if the prefab arrays hold GameObjects the compiler already picks the generic overload and the cast does nothing. That is the source of the warnings. The fix is to drop the cast and let the generic overload do the typing. I'm not adding a helper that wraps the spawn-three-copies pattern. That would be a larger refactor with its own risk, and the goal is only to quiet the warnings and keep behaviour the same. Writing Instantiate<GameObject> explicitly would just move the noise somewhere else.

One thing has to hold first. Removing the cast only compiles if MountainPrefab and the other four arrays are declared with GameObject elements. If any of them were typed as Object, inference would produce Object and the assignment into a GameObject slot would fail. I still need to check those field declarations. The compiler will catch a mismatch straight away, so there is no silent risk. Runtime behaviour stays the same. The position, rotation and SetActive(false) calls keep their current arguments, and the loops keep their current bounds.

The same pattern appears elsewhere, so I'll treat it the same way there. EffectsScript does the two-spawn-point version for the same five locations. CloudsControler, the Arcade namespace helper and RunnerController use Instantiate(obj, pos, Quaternion.identity) as GameObject. In those places, as GameObject gives null on a type mismatch instead of throwing. With the generic overload on a GameObject argument no mismatch is possible, so removing it doesn't change which branch runs afterwards. While I'm in those files I'll tidy the neighbouring warnings the analyzer raises. That means the (int) cast on DataScript.Instance.m_LocationID in InitBariersPrefab, which is probably already an int. It also means the ternaries in RunnerController that spell out true and false, which collapse to i != playerID and i == inactivePlayer with the same truth tables. Other files may carry the same cast and should get the same pass.

The edge cases are thin. An empty prefab array gives zero-length lists and the loop never runs, just as now. A null element makes Instantiate throw with or without the cast. The spawned objects keep the same names, parents and active state, because none of the surrounding calls change.

For verification, the project should build cleanly with no redundant-cast warnings left in these spawners. A play-mode test for each of the five locations should confirm that all three lists have the prefab array's length and hold distinct, inactive GameObject instances at the origin. In RunnerController, a check that the player with playerID comes out inactive and the others active would pin down the simplified booleans.